Issue 42's remaining tables.txt items are not all covered by system tests. Item 117 is the missing one here. When the server process PPSComponentUpdate refreshes the bills that embed another bill, it copies that bill's work processes. How each copy is named depends on the PPS property NotUseWorkProcessDescFromTemplate. When the property is set, the copy should keep the position's description. When it is not set, the copy should be named after the template and the embedding bill. This needs a test against the running web app, so that a regression in either naming path shows up. The class header should also describe accurately what the class covers.

The class already exercises several issue 42 items against the running web app on issue 28's data, with records from 4299001 up. These are 142's price change, 144's order versions, shipment pricing and commissions, and 069's quantity formula. Nothing in it touches the bill refresh. The header also needs correcting: it describes 144's commissions as those "of a customer change" where "of a position" is meant, and it does not mention 143's listings or 117's refresh. I am fixing the header so that it lists what the class actually covers.

For 117 I want to go through the real entry point, ServerProcess.aspx with Process=PPSComponentUpdate, rather than calling the update routine directly. The naming decision probably sits deep in the copy logic. Only the full path also proves that the process picks up its selection and options the way the wizard leaves them. So the test stores the wizard's dialog state as client values. The start page, Wizard_ComponentUpdateDatas_StartPage, restricts the product range to P42-A and enables the develop-version option. The action page, Wizard_ComponentUpdateDatas_ActionPage, turns on chkRefreshComponents. I still need to confirm that the process reads exactly these value names and XML elements. I expect the response "OK;1", presumably one bill processed.

The data is minimal. Bill 4299001 (product P42-A) holds one work-process position, type 3, pointing at template 9601 with the description "Fräsen 42". Bill 4299002 (product P42-B, "Gerät 42") embeds it through a type 1 position, 4299002. After the refresh, the copied work process should appear as a type 3 position of component 4299002 whose ParentID is 4299002, the embedding position. The copy's Name1 in tdWorkProcesses is what I assert on.

The test covers both sides of the property in one run. First it inserts NotUseWorkProcessDescFromTemplate with '-1' and expects "Fräsen 42". Then it deletes the property, refreshes again and expects " - Gerät 42", the template part followed by " - " and the embedding bill's description. The leading " - " assumes template 9601 contributes an empty name in this database, which I need to check. The second refresh also has to leave a single copied position, either by replacing the first or by updating it. Otherwise the single-value lookup in the helper becomes ambiguous. That also needs a look.

Cleanup matters because the refresh creates new rows in tdWorkProcesses whose IDs I don't control. So the cleanup first deletes the work processes referenced by 4299002's type 3 positions, and only then the positions, components and products. It also removes the property row and every Wizard_ComponentUpdateDatas_ client value, so other tests using the wizard start clean. The same statements run before the inserts, in case an earlier aborted run left rows behind, and again in a finally block.

No production code is changed. If either assertion fails, that points at the refresh naming rather than at the test, and I would investigate there. The test pins three things: the response of the server process, the kept description when the property is set, and the template-plus-bill name when it is not.